When I pan the telescope view all the way to one side, the world image slides past its own edge and leaves empty canvas showing. Panning should stop exactly where the image's edge meets the edge of the view, in every direction.

Right now the setup turns worldBounds into the pan limit by subtracting the canvas rect size from the world size. The image starts centred, though, and the limit is applied each way from that start. With a 1920x1080 image on a 1280x720 canvas, the limit comes out as ±640 by ±360. The real slack on each side is only half of that, ±320 by ±180, so a full pan runs 320 and 180 units past the image's edges. The fix is to halve the difference where worldBounds is computed. I prefer that over halving at each clamp site because worldBounds is meant to hold the pan limit, and the comment beside it should say the same thing.

A test should seat the player at a telescope whose canvas is 1280x720 over the default 1920x1080 world. It should hold the look axes at full right and down long enough to overshoot by a wide margin, then check that the world's local position settles at (320, -180, 0), with no exceptions thrown along the way.